Removing a constraint by name from the Gurobi solver also removes any other constraint whose name begins with the same text. For example, removing "c1" silently drops "c10_LB". Removal should affect only that constraint's own lower- and upper-bound rows. That way, models with similarly named constraints keep their other constraints intact.

Right now the removal method looks through _grbModel.GetConstrs() and removes every row whose ConstrName passes StartsWith(name). The comment even says so: removing "c1" also removes "c10_LB". Each constraint is stored as two native rows, name + "_LB" and name + "_UB". Prefix matching was a shortcut to catch both, and that shortcut is the bug. I'll match on exact equality with those two names instead. Other suffix checks like EndsWith would still be fuzzy, and exact names are what the rows are actually called. The same prefix logic probably exists in the other Gurobi version adapters, so I'll fix it in each of them and not only this one.

The comment needs rewording to describe the new behaviour. The StatusCode alias looks unused, so it can go. A test should add constraints "c1" and "c10", remove "c1", and check that both rows of "c10" survive while both rows of "c1" are gone. It should run for every solver version.